In passive tree tooltips, flat, non-More modifiers on scaling stats are coloured with a fixed "good" colour. The other modifier lines use the per-row recolour colour. These scaling rows should take the same colour as their neighbours so the tooltip reads consistently.

Today the tooltip-building code splits modifiers into two paths. When StatText.Scales(m.Key) holds, the kind is ModKind.Flat and the modifier is not More, it builds the head from StatText.DescribeFor against the cached tipStats and wraps it in a colour tag using good. Every other modifier goes through StatText.DescribeHead with a lambda that wraps the value in recolour. So the scaling branch ignores whatever recolour is set to for the row and always shows the fixed colour. That is probably the inconsistency users notice when a row is meant to be tinted differently.

The smallest fix is to use recolour in the scaling branch as well. I keep the tipStats caching and the DescribeFor call unchanged. The comparable code in the other file is also being touched, but there it switches to good2 rather than recolour, so the two places do not end up identical. A test should check that a flat, non-More scaling modifier gets the same colour tag as a non-scaling modifier under the same recolour value.